The offline bank, the one players use without a network connection, has no test coverage for exchanging silver for gold. We need a test showing that buying gold with silver raises gold and lowers silver. It should also show that an item costing more silver than the player holds brings up the "not enough money" dialog and leaves silver untouched. Without this, a regression in that exchange path would go unnoticed.

The existing bank tests in BankTests cover paid purchases granting pack gold and offer items, but nothing exercises the local bank that spends silver. I want a test that starts a named game, reads gold and silver from PlayerStats, and uses the "addSilver" cheat tap so the purchase is affordable. It then taps the gold1 buy button in BankNoNetwork(Clone) and checks that gold went up and silver went down. I compare with greater-than and less-than rather than exact amounts, because the prices and pack sizes are data-driven and would make the test brittle.

The refusal case matters just as much. After the first purchase I record silver again and tap item3, which I expect costs more than what remains. That assumption is probably data-dependent and needs a look at the bank item list. The test should pin down three things: INFO_ICON_DIALOG opens, silver is exactly unchanged, and Engine.Errors is empty. PlayerStats lives in Veltafen.PlayerAPI, so that using directive has to come in.